The audio effects window no longer compiles against the current core wrapper library. The enum members it uses for the fade effect type, and for the fade-in direction, have been renamed there, so the fade type entry, the fade-in direction entry, the filter that lists fade segments, and the check on the selected type all point at names that no longer exist. The window should build again and behave as before: fade effects listed, created and checked as they are today.

This window fills cbEffectType with the single fade type and cbFadeEffectDirection with fade-out, fade-in and both. It lists only effect segments whose GetAudioEffectType() equals the fade type. When a user applies an effect, it rejects any selected type other than fade with the "not supported yet" warning. Three places refer to TAudioEffectTypeCore.atFadeEffect and one to TAudioEffectDirectionCore.aedFadeIn. The core library now exposes these as atFade and aedIn, so those references fail to build. The other two direction members, aedFadeOut and aedBothisCore, keep their names. The naming across that enum is now uneven, but it is not mine to fix here. Sibling windows have the same kind of breakage, for example TVideoEffectTypeCore.veZoomPan and the ref-based Split, Clone and CopyAsBytes signatures, and I am updating them alongside this one.

The fix is to rename the references to match the library. I am not adding aliases or casting from integers. Integer casts would hide later renames and drop the compile-time check that these names still match. Behaviour should not change. The order of items in both combo boxes stays the same, so SelectedIndex 0 still selects fade and fade-out. A test should check three things: the window opens with fade selected, only fade segments appear in cbEffectsSegments, and applying with fade selected gets past the type check and no longer shows the "not supported" warning.